In the quest tracker HUD, the flag that decides whether to show the "DIRECTIVE COMPLETE" status line is called `anyComplete`, but it is actually true only when every objective is done. The name misleads anyone reading or changing the code. It should be renamed to match what it does, and on-screen behaviour must not change.

Right now the loop over `trackedQuest.Objectives` starts the flag at true and ANDs in each objective's `IsCompleted`. So it stays true only when all objectives are complete, or when there are none. The comment above it already says this. The name `anyComplete` says the opposite, and a future edit could easily "fix" the logic to OR to match the name, which would show the completed status after a single objective. Renaming the flag to `allComplete` makes the name agree with both the logic and the comment. I'm not changing the semantics.

The empty-objectives case still gets the completed status line, because the initial value stays true. Both uses of the flag change, the status text and the `statusCol` choice, and nothing else in the drawing logic moves. It's a local, so nothing outside the method should refer to it. A test should confirm that mixed completion shows "Status: Ongoing Combat Assessment Pending..." in gold, and that all-complete or no objectives shows the directive-complete line in green.